When creating relationships for several stakeholders in one request, the create right on the element context is sometimes not checked for the context a stakeholder actually belongs to. A stakeholder in a different context whose hierarchical owner id happens to begin with the previous context's id silently reuses the earlier check. Every stakeholder's real context should be verified, while repeated stakeholders under the same context still share one check.

In both loops, each stakeholder gets a write-access assertion. Then the code decides whether to re-resolve the element context and re-assert `AssertStereoTypeHasCreateAccessKind`. It does so only when `stakeholder.Instance.HierarchicalOwnerId` does not `StartsWith(context.HierarchicalOwnerId)`. A prefix match is the wrong test. A stakeholder in a nested context, or in a sibling whose id string merely shares a prefix, passes as "same context". The create right on its real context is then never checked. The stale `context` probably also carries into whatever the loop does next with it.

I'll call `GetElementContext(session)` for every stakeholder and compare the resolved context's `Id` with the last checked one. I only assign and re-assert when the ids differ. I'm not trying to tighten the string comparison, for example by adding a separator, because that still guesses context identity from ids. Asking the stakeholder for its context is the authoritative answer. The cost is one context lookup per stakeholder, which seems acceptable for correctness.

The same fix has to go into both places that use the prefix check.

Tests should cover these cases:
- Two stakeholders in different contexts whose hierarchical ids share a prefix, where the second context lacks the create right. The call must fail.
- Several stakeholders in one context. They pass, and the context is checked once.
- Alternating contexts. Each switch triggers a check.